Touch panning moves the camera at a speed that depends on frame rate. The same finger drag pans further on a slow device than on a fast one. Panning should follow the finger consistently at any frame rate, matching how rotation and zoom already behave.

In TouchModelInteraction, panning multiplies the finger offset by PANNING_SPEED, a zoom-derived scale clamped to between 0.1 and 1, and Time.deltaTime. The comment claims the frame-time factor makes panning frame-rate independent, but that is backwards. The offset is already the finger's movement during this frame, so per-frame offsets summed over a drag give the total finger travel whatever the frame rate. Multiplying by deltaTime again makes the pan grow as frames get longer. Rotation and zoom apply no frame-time scaling, and panning should do the same.

I remove the deltaTime factor and divide PANNING_SPEED by 30, so the per-pixel speed equals what panning felt like at 30 frames a second. That keeps the tuning close for existing users instead of making panning roughly thirty times faster. The zoomScale clamp stays as it is. I also rewrite the comment so it gives the correct reason. Other callers of ExplorationCamera.UpdatePanningPosition probably still need a check for the same double scaling. A test should pin down that a fixed total drag, split into a few large offsets or many small ones, yields the same accumulated pan.